The production and forecast calculations for progress items no longer line up with how ProgressItem now describes its production driver and its forecast average range option. ProgressItem holds both as stored integer codes, and each has an enum nested inside the class. The calculation code still compares them against separate enum types, so the job progress services probably no longer build. The calculations should work against ProgressItem's own definitions. Each production driver must still pick the right per-unit or per-time quantities, and the "whole history, no range" option must still use all actual costs.

Right now the production-values code switches on progressItem.ProductionDriver and has one case for each driver. The UMPer… drivers wrap their average, variance and most-recent values in Quantity. The …PerUM drivers wrap them in UnitQuantity. The case labels refer to a standalone ProductionDriver type. Three forecasting spots do something similar with progressItem.ForecastAverageRangeOption and a standalone ForecastAverageRangeOption.All. The first spot decides whether a detail's costs go into the range totals. The second decides whether forecast rates come from the range averages. The third decides whether forecast unit costs fall back to ActualTotalCosts and QuantityComplete.

ProgressItem keeps these values as integer codes and defines their meanings in nested enums: ProductionDriverId for drivers, and a range-options enum next to it. The standalone types the calculations use don't match that anymore. ProductionDriverId is also private, so nothing outside ProgressItem can use it yet.

I could cast progressItem.ProductionDriver to the enum and switch on that. I'd rather leave the switch on the raw stored code and cast each constant in the labels, so every case reads as (int)ProgressItem.ProductionDriverId.X. A cast enum member is a compile-time constant, so it is allowed as a case label. Switching on the raw code also keeps the stored integer as the value the switch tests, which fits the enum's own documentation: the values are persisted and must not be renumbered. The range-option comparisons get the same treatment and become integer comparisons against a cast enum member.

The ProductionDriverId documentation says the gaps in its numbering (no 3, 5, 7 or 9) belong to the code set and that any new member needs its own case in this switch. So I keep exactly the ten existing cases and don't fill the gaps. The mapping has to stay the same: per-time drivers go to Quantity and per-unit drivers go to UnitQuantity, each with the matching UMPer… or …PerUM fields. The range option needs the most care. The old code tested against All, and the nested enum's member for "no range restriction" appears to be None. Before I rely on it, I need to check that None carries the same stored code that All meant, because all three range checks depend on it. If it doesn't, the range costs, the forecast rates and the unit-cost fallback would all flip together. Those three checks have to use the same member.

Outside this file, ProductionDriverId has to become internal so these calculations can reach it. Other files are moving from snapshot-specific predefined IDs to ProgressItem.PredefinedItemIds and are dropping unused usings. That is probably the same consolidation, and I should look over the rest of the project for any remaining references to the old standalone driver and range-option types.

A test should set ProductionDriver to each of the ten codes in turn. For each one it should check that ProductionAverage, ProductionAverageVariance and ProductionMostRecent come from the matching fields and have the right quantity type. It should also check that a code in one of the gaps matches none of the cases. For range forecasting, a test should compare an item set to the no-range option with one set to an actual range, and confirm three things: range costs are collected only for the ranged item, forecast rates come from the range averages only for the ranged item, and only the no-range item uses ActualTotalCosts over QuantityComplete for unit costs.